The document selector grid never offers a way past the first page. Its data query returns only the requested page of records, so users cannot reach documents beyond that page. The pager should let them move forward whenever more records may exist.

The grid binds ds.Tables[0] with AllowCustomPaging set to false, so the grid pages that table itself. The DAL call probably uses pageNumber and recordPerPage and returns just one page of rows. The grid then sees at most recordPerPage rows, treats them as the whole data set, and shows a single page. I am turning on custom paging so the grid takes the bound rows as the current page. With that on, it needs VirtualItemCount to draw the pager.

A proper total would need a separate count query. That means changing the DAL, which I would rather not do here. Instead I take (pageNumber - 1) * recordPerPage plus the rows returned, and add one when the page is full (Rows.Count >= recordPerPage). That extra one is enough to show a next page. The catch is when the total is an exact multiple of the page size: a full last page still shows a next page, and that page comes back empty, where it counts zero rows and offers nothing further. Tests should check that a full first page shows page 2, that a partial page shows no further page, and that the count is right for later pages.